The test class covering events, the engine, SysEx and DLS has bare comment markers like "// M1" through "// M5" placed above test methods. These markers carry no meaning for a reader and only add noise. The tests should read cleanly without them.

In EventsEngineSysExDlsTests, the comments "// M1" through "// M5" each sit directly above one [Fact] method: NoteAndControlEventsReadBack, EncoderStartsAndStopsOnce, EditorBridgeDecodesTheRequestedPattern, FieldDumperPadsToEightBits and DlsUnitConversions. They look like grouping or milestone labels, but what they refer to is unclear. Nothing in the test file explains them, and the test names already say what each test covers. A reader who sees "M3" has no way to act on it, so the labels are noise.

I am removing these five comment lines and nothing else, so test behavior stays exactly the same. I could rename the markers into descriptive section headers, but the method names already do that job, so I am not doing that. Other files may carry similar markers and still need a look for consistency. No new test is needed. The existing tests should build and pass unchanged.